A SkinButton can end up as its own master indirectly. If A has master B, B can still be given A as its master, because only direct self-assignment is refused. The result is a circular master relationship that code following the masters never leaves. Such assignments should be rejected and the current master kept.

The MasterButton setter accepts a new value if it differs from the current master, is not this, and the current master is null or has no master of its own. That only blocks a button from naming itself. It never looks at the new value's own chain. So if A already points to B, setting B.MasterButton = A passes every check and forms a two-node cycle. Longer cycles can form the same way. Painting or anything else that walks masterButton links could probably loop without end.

I'll add a private helper that starts at the candidate and follows masterButton links, returning true if it reaches this. The setter then refuses any value whose chain contains this. Refusing works the same way as the existing guards: the assignment is dropped silently and Invalidate is not called. Because every accepted assignment now leaves the links acyclic, the helper's walk always ends. Null gives an empty walk, so clearing the master is still allowed.

Tests should check that B.MasterButton = A is refused when A's master is B, and that B keeps its old master. They should also cover a longer chain, where C's master is B, B's master is A, and setting A.MasterButton = C is refused. Finally, null and ordinary valid assignments should still be accepted.